When the pointer leaves a hoverable UI element and comes back before the delayed exit check runs, the element still reports a hover exit even though the pointer is inside. Hover should stay active with no extra enter or exit, and a later real exit should still fire once.

Right now OnPointerEnter sets isPointerInside only inside the !isHovering branch, next to isHovering and the OnHoverEnter call. OnPointerExit probably clears isPointerInside and leaves the exit to a delayed check, so isHovering is still true after a quick leave. A fast re-entry then skips the guarded branch and isPointerInside stays false. The delayed check sees the pointer as outside and fires OnHoverExit while the pointer is actually over the element. The fix is to set isPointerInside at the top of OnPointerEnter on every call. The isHovering guard stays as it is, because it is what prevents a second OnHoverEnter on re-entry. The existing comment already describes that intent. I still need to check that the delayed exit reads isPointerInside at the moment it runs, not a value captured when it was scheduled.

For the test, I'll attach HoverUIEvent to a new GameObject and log both events. It calls enter, exit, enter, runs the engine loop for two frames, and expects only "enter". Then it calls exit, runs two more frames, and expects "enter" followed by "exit". This shows the fix suppresses the spurious exit without blocking a genuine one.